The properties that describe the default field (its type, name, dimension type and single-dimensionality flag) throw a KeyNotFoundException whenever DefaultField names a key that is not in the template's field dictionary. This takes down anything that reads them, including XML serialization of the template. A DefaultField that points at a missing field should be treated like an unset one: FieldType.None, an empty name, an empty dimension type and false. The documentation should describe this behaviour.

Right now DefaultFieldType, DefaultFieldName, DefaultFieldDimensionType and SingleDimensionality all index straight into TemplateFields with DefaultField. The null checks only cover a key that is present with a null value. If DefaultField is non-empty but not a key in _fields, the indexer throws. The code comments even say so. DefaultFieldType and DefaultFieldDimensionType have setters marked ForXmlSerializationOnly, so they are clearly serialized. That probably means a template with a stale DefaultField cannot be written out at all, which is much worse than reporting "no default field".

I'll switch each lookup from the indexer to the Get helper that is already used on dictionaries. I should check that it returns null for an absent key and does not throw. With that, "missing" and "present but null" go through the same existing null branch. I could use TryGetValue, or check DefaultField when it is set. But TryGetValue would turn these one-line expression getters into blocks. Checking on set would not help, because fields can be removed from the dictionary after DefaultField is assigned. The double lookup in each ternary is harmless. The indexer on TemplateFields itself keeps throwing, so I'll reword its summary to say only that, and I'll rewrite the DefaultFieldType comment to describe the new fallback.

An empty DefaultField still short-circuits before any lookup, so that path does not change. Tests should set DefaultField to a name absent from Fields and assert FieldType.None, LocalizableString.Empty, string.Empty and false. They should also confirm that a present key still returns its field's values, and ideally that the template now serializes without throwing.